Table cell style lookup drops values that are defined on column groups or row groups. When one of those groups sets a property, the cell gets nothing back instead of that value. Cells should pick up the properties their column or row group sets, so group-level formatting actually shows.

In the cell's property lookup, the method first checks the column, then calls Table.ColGroups.GetPropValueNoDefTable, then the row found by Table.Rows.FindRow, then Table.RowGroups.GetPropValueNoDefTable. The column and row branches return the value they find. The two group branches do stop the search when they get a non-null value, but they return null instead of that value. So a property set on a column group never reaches the cell. It also stops the row and row-group checks from being used. A row-group value is dropped the same way, and the comment presents this as intended.

My fix is to return val in both group branches and update the comments to match. I am keeping the early exit, so the order of priority stays column, column group, row, row group. A column-group value still wins over row styles. The ambient lookup is the only spot I change. GetNonAmbientPropValue probably needs a look for the same pattern. Tests should pin down that a property set only on a column group comes through on the cell. The same goes for a property set only on a row group. A third test should show that a column-group value still takes priority over a row style.